Several embedded editors in the grid misbehave on Mono. Clicking straight into a numeric spinner's edit box does not move the grid's focus to that spinner's cell, so text typed there and committed with Return may not land in the right row. Two quick presses on a click-editor cell that has not yet been swapped in should raise the grid's DoubleClick and then ActionSelection, as on Windows. Opening a date picker's calendar with Space should leave the editor up rather than closing it. All three should behave as on .NET Framework and be covered by tests.

The spinner test shows the gap most clearly. The spinner already forwards its inner TextBox's KeyUp to its own OnKeyUp, because Mono's edit box keeps key releases to itself. It does not forward clicks. On .NET the edit box raises the spinner's Click, so the grid's mouse handling moves the focused subitem. On Mono the click stays on the TextBox and the grid never learns which cell was chosen. Forwarding the child's Click and DoubleClick to the spinner's OnClick and OnDoubleClick, next to the existing KeyUp forwarding, fixes this in the same way. The test starts on row 0, clicks the edit box in row 1, and asserts that Focussedsubitem.row is 1. It then inserts "5" after the first character of "2" and presses Return, and expects "25" in the item.

In the date picker, the existing test has to work around the problem. After the Space that opens the calendar, it presses Escape and reopens the editor before it sets a value. Mono's calendar takes the focus as it opens, before DropDown is raised, and the picker reports a LostFocus that the grid probably treats as leaving the cell. I defer the base OnLostFocus with BeginInvoke and let it through only when closedup is set. Starting closedup at true keeps a real leaving reported while no dropdown is open, which is why the field's default has to change. The test should pump messages after Space so the deferred call runs, then assert that the picker is still visible. It commits a new value without reopening.

For the click editor, Mono's read-only display text box takes a second press as its own double click. The grid's path for a click editor not yet swapped in probably ignores that and waits only for the click timer. That path still needs a look. The test clicks the display, calls OnDoubleClick on it, pumps past the timer, and expects exactly "double" then "action", in that order, with no extra reports.

Other files in the same effort cover arrow-key input handling and editor bounds under GridLines. Their tests live elsewhere, so here I keep to the three editor behaviours.